The projected CredentialPickerResults class cannot be built around a native object reference, so a native credential picker result cannot become a managed wrapper. It also lacks an inequality operator and its sealed-class interface check. The wanted outcome is that native results marshal into a usable wrapper, matching the other credential classes.

ThisPtr already prefers _inner and falls back to the IWinRTObject native reference when it is null. The marshaling helper's comment says MarshalInspectable finds or creates the managed wrapper for a pointer. Creating that wrapper needs an internal constructor that takes an IObjectReference. I plan to add it the way the sibling classes do (CredentialPickerOptions, KeyCredential and the web-core results). It stores objRef.As for the IID that GuidGenerator gives from the helper type of ICredentialPickerResults. It also sets up a Lazy of the default interface, so the interface view is built on first use and not in the constructor. The Lazy factory is GetCredentialPickerResultsInterface. I still need to check that this method exists in the class under that name.

_inner starts as null, so any object that never receives an object reference keeps the IWinRTObject fallback in ThisPtr. The inequality operator is defined as the negation of ==, which keeps the pair consistent. I need to confirm that == is defined for this class and handles null operands. The class is sealed, so IsOverridableInterface always returns false. A test should marshal a native pointer into a wrapper and check that ThisPtr comes from _inner. It should also check that the default interface is not created until first access, and that != gives the opposite of == for equal, unequal and null operands.